When I select a different reader in the console, the SNTP group keeps showing whatever was there before: the previous reader's values or whatever I typed. It does not reflect the reader I just picked. Selecting a reader should always load its real SNTP enabled state and server. Otherwise I can misread or accidentally re-apply the wrong time settings to that device.

On reader selection the console fetches several groups of settings, heartbeat among them, and fills the boxes from the responses. SNTP is not part of that refresh, so chkSntpEnabled and txtSntpServer keep stale contents. The fix is to request the SNTP settings in the same sequence, right after GetHeartbeatSettings, so the existing handler fills the group like the others. Separately, the IPv4 handler sets the mode radio with Select(), which probably focuses the control rather than reliably changing its checked state, especially when the form isn't focused. I'll set Checked = true instead so radAutomaticIP and radStaticIP reflect usingDHCP exactly.

The existing selection test already clears the text boxes and then checks that they are repopulated. I'll extend it. It seeds the simulator's store with SntpSettings (enabled, a known server) and adds txtSntpServer to the boxes cleared. It also flips radAutomaticIP on before selecting the reader. After Select it asserts that the checkbox is checked and the server text matches the stored value. That proves SNTP reloads, and the existing assertion that radStaticIP is checked now proves the radio is actually reset from the reader and not left at the user's choice. The simulator probably needs to answer the SNTP request from its store; that still needs a look.